The wizard pages build their parameter bindings with a jumble of parameter-type values. This control settings page tags its combo box on parameter 1391 and its five bit checkboxes on parameter 1390 as Read_Write. Other wizards use uint8, Integer, Dint, Discrete, RAPARM_TYPE_PDISCRETE or UINT16 for the same job. Several of these describe access rather than a type, and none is applied consistently. Every parameter-bound control and direct parameter read should identify its drive parameter with the one kind the parameter library provides for real drive parameters. That way bindings behave the same across all wizards and build cleanly against the library.

Today this page binds six controls to port 0 of the drive. One is parameterComboBox1 on parameter 1391. The other five are checkboxes on parameter 1390: ReverseCheckBox on bit 2, AltSlopeCheckBox on bit 4, OffsetEnCheckbox on bit 5, UnidirCheckBox on bit 7 and PolarityCheckBox on bit 8. Each one gets a ParameterID built from port, number and ParameterType.Read_Write. Each also sets ParameterNumber, and the combo box sets PortNumber, separately. So for the combo box, the type argument is the only piece of the identity that is not repeated elsewhere in the designer code.

The trouble is that the type argument carries no consistent meaning. Read_Write is an access mode, not a data type. Elsewhere in the wizards I see Integer and Dint for the same parameters 100 and 90 in two different startup wizards. I see Discrete for a language selection and RAPARM_TYPE_PDISCRETE for an encoder pulse count. I see UINT16 for a torque value and uint8 for a status read on port 10. These values were probably picked ad hoc. The real data type of a parameter most likely comes from the drive itself, so the value passed here only adds noise and can drift from the library's enum.

I could give each parameter its "correct" type. That would mean looking up every parameter, and it would quietly assume the argument influences how the value is read, which I have no evidence for. The cleaner choice is to state what each ID really is: a real drive parameter. So every construction in this file and in the sibling wizards switches to ParameterType.RealParameter. The port and number stay exactly as they are, and so do BitNumber, Name and the other designer settings.

The five checkboxes all point at parameter 1390 and differ only in BitNumber. After the change their ParameterID values are still identical. Any comparison or caching keyed on ParameterID then treats them as the same parameter, which is the intent. I still need to check how GetParameterValue behaves in the polling loops elsewhere. One loop reads parameter 209 until bit 2 of the logic status clears. Another reads parameter 354 on port 10. Both pass an out int. I want to confirm that the type value does not change how those integers are decoded, since a wrong decode would make either loop spin until its counter runs out.

Beyond this file, some designer files do not yet import ZenmeTro, so the unqualified ParameterID and ParameterType need that using directive there. The torque page already writes the names fully qualified, so it needs only the value change, although it also picks up the import. I also need to look at whether this file already resolves ParameterType to the library's enum. Further wizard pages follow the same pattern and need the same edit so no stray type values remain.

A test should build this page and check each bound control. Its ParameterID port and number should agree with its ParameterNumber and PortNumber, and its type should be the uniform real-parameter kind. The test should also check that the five 1390 checkboxes compare equal by ParameterID. A broader test could walk every wizard's controls and fail on any ParameterID built with a different type.